Two playback problems. First, after the playback loop has stopped, incoming samples still pile up in the play queue, because the speaker counts as open as long as the loop object exists. Second, the KB/s readout for the last second jumps around and can show an old value. Samples should be dropped when nothing can play them, and the rate should be a true rolling one-second figure.

AddSamples currently queues data whenever playLoop is non-null. If the loop's thread has exited but the field was never cleared (for example after an error), nothing drains the queue, so memory grows. Checking playLoop?.Thread.IsAlive == true ties "speaker open" to the thread actually running. I should probably check whether ClosePlayback and the startup code also null or reset playLoop consistently, but this guard alone is enough to stop the buildup.

RateMeter counts bytes into a bucket and recomputes the rate only once 1000 ms have passed. So Value shows the previous bucket's average. If no Add or Value call happens for a while, the bucket stretches over the whole gap and the stale rate stays until the next read. I'll keep timestamped entries in a queue with a running sum, and trim entries whose Tick is at or before now minus 1000 on every Add and every read. Value then becomes sum/1024, which is KB over the last second. The lock moves to the private queue instead of this. Tests should check that Value falls to 0 a second after traffic stops, and that samples are dropped once the loop thread has exited.